The cluster-list refresh and the message dispatch code in the plugin host are noisier than they need to be. Every use of the cluster's external id, name and creator is wrapped in a cast to `Cluster`, even though the variable already appears to have that type. A delegate local exists only to be passed once to `FirstOrDefault`. Each `StartNew` call stores its task in a variable that is never read. This clutter makes the code harder to follow and likely draws unused-variable warnings. I want it tidied up without any change in behaviour: same rows, same columns, same dispatch.

Right now the block that fills the cluster `ListView` reads `ExternalId`, `Name` and `Creator` through `((Cluster)cluster)`. The same block reads `cluster.members` and sets `cluster.Tag` without any cast, while in the exit path it passes the id to `client.ExitCluster` through the same `((Cluster)cluster)` cast. The list item gets its first four columns on creation, then rewrites them for every row, new or existing. To find the own member, the code builds a `Func<ValdaRio.Framework.Entities.ClusterMember, bool>` from `IsOwnClusterMember` into the method-level `isOwnMember` local, uses it once, and never touches it again. In the dispatch methods, `factory.StartNew(dispatch)` and `factory.StartNew(route)` assign their result to `var task`, which nothing reads.

None of this is a bug. It is residue that makes a reader wonder whether the cast matters or whether the task is awaited somewhere. The existing comments already say the task is not awaited and that exceptions inside it are not caught by the surrounding block. The discarded variable works against that message.

The key thing to confirm before I drop the casts is that `cluster`'s declared type really is the type `Cluster` resolves to in this file. `matchesCluster` is typed over `ValdaRio.Framework.Entities.Cluster`, which suggests that is the case. If `cluster` were a base type, or `Cluster` resolved to a different class with members hidden via `new`, removing the cast would change which `ExternalId`, `Name` or `Creator` gets read. Otherwise it would fail to compile. If the compiler accepts the plain member access and the types match, the cast is an identity conversion and removing it changes nothing. For the delegate, passing the method group `IsOwnClusterMember` straight to `FirstOrDefault` binds to the same overload. I can then delete the `isOwnMember` declaration from the top of the method. I would rather do that than keep a cached delegate, because it is rebuilt on every iteration anyway, so caching it in a local buys nothing.

For the tasks, I call `StartNew` as a statement and keep the surrounding try/catch and comments as they are. I am deliberately not adding awaiting or continuation handling here. That would change threading behaviour, and this is meant as a no-op cleanup. The sibling dispatch code for cluster and normal IMs has the same `var factory`/`var task` pattern split across lines. It should get the same treatment so the handlers read alike, and other handlers probably need a look for the same leftovers.

Testing should pin down that nothing observable moves. Refreshing the cluster list should produce rows with identical external id, name, member count and creator text, for both new and existing items. `ownMember`, and therefore column 4, should come out the same, including the case where the logged-in account is the creator but `IsOwnClusterMember` matches nobody. Temp and subject IMs should still be dispatched on a pool task.